The admin edit forms set the SearchMode of their search-enabled controls with a scattered mix of DbSearchMode names. In this form, edCode, chkIsDebit and cbVisibilityCriteria use InMiddle and edDescription uses AutomaticInMiddle. Other forms use StartsWith, StartText, BeginsWith, ContainsWord, searchOnWords, AutoComplete and more. The same kind of field searches differently depending on which form it sits on, which makes maintenance harder. The Code, Description, visibility-criteria and similar lookup fields on this form should behave consistently with the equivalent fields on the other admin forms.

This form's designer code gives its four search-enabled controls their own modes. edCode, chkIsDebit and cbVisibilityCriteria use DbSearchMode.InMiddle, and edDescription uses AutomaticInMiddle. Sibling forms configure the same fields (edCode, edDescription, cbVisibilityCriteria) with yet other names. The vocabulary has clearly drifted. Those names also vary in casing, for example searchOnFirstCharacters and searchOnWords, and it is unclear how many of them really map to distinct query behaviour.

I am settling these text lookups on the single DbSearchMode.Like value. Exact-match fields are the one exception, and elsewhere they use Equal instead. I could keep the per-form names and only document them, but that keeps the confusion the task is about. Collapsing them into one value makes every designer file agree on how a field searches. For this form, Like replaces all four assignments. I change nothing else on the controls: labels, SearchColumnNames, sizes and tab indexes stay as they are. chkIsDebit is a checkbox, so a text-matching mode probably means little for it. I still give it Like so it does not keep an orphaned name. I should confirm how the search component treats a checkbox under Like.

The DbSearchMode enum and the code that turns a mode into SQL still need a look. I have to make sure Like and Equal exist and that the old names are not referenced anywhere else, or the build breaks. Other forms change in the same sweep, including a sort call switching to DbSortMode.Default. A test should pin down what Like actually does here, for example whether it matches a substring as InMiddle presumably did. It should check that a partial code or description still finds the expected rows on this form.